The volume sliders convert their value to mixer decibels with the natural log. That makes every setting quieter than it should be: half volume gives about -13.9 dB instead of about -6 dB. A slider at zero also gives a log of zero instead of a clean floor. Volume should follow the standard decibel curve, and a slider at zero should go fully silent.

Right now SetMusicVolume, SetSFXVolume and SetVOVolume in OptionsMenuManager all compute Mathf.Log(slider.value) * 20. The startup code in DRANODORLogo does the same with the stored PlayerPrefs values. Amplitude-to-decibel conversion is 20 × log10, so every volume comes out too quiet. Slider value 0 is worse: it takes the log of zero, which gives negative infinity rather than a sensible mixer value. I'll switch all six call sites to Mathf.Log10 and clamp the input to 0.0001 with Mathf.Max first. That clamp makes zero land at -80, which the comments describe as the mixer's floor. Clamping the input keeps the formula as one expression. Special-casing zero after the log would be the other option. The comments at both sites also need updating to the new numbers.

The menu tests currently encode the natural log: they expect 20 * Math.Log(0.5) and 20 * Math.Log(0.25). Those expectations become Math.Log10. I'll also add a check that clicking the vo slider to 0 leaves voVol at -80, so the zero edge case is pinned down.